Opening the list of printouts assigned to a document kind takes going straight to the form's constructor. There is no overridable way to open it, so the main window cannot keep a single instance open or handle it differently. Callers should open it the same way as other MDI child lists.

In this controller, MDI child forms are opened through ShowMdiChildForm, which first calls CloseOld using a ShowMdiChildFormTryb that defaults to LeaveOld. Only the nearby methods are in front of me, so I will say only that the printout list, WdrDok.frm_wdrdokobiekt_lista, probably gets constructed and shown by whoever needs it. Since no virtual method wraps it, the main window has nothing to override when it wants to keep one list open. I am adding a virtual ShowWdrDokObiektLista that takes the SQL.Obiekt, the rodzaj_id and the eBiznesRaport.TypEnum, passes them to the frm_wdrdokobiekt_lista constructor and shows the form through ShowMdiChildForm with the default parameters.

Making it virtual rather than adding a parameter keeps the base behaviour identical and lets a subclass reuse an existing instance. No other file changes with this, so existing callers still build the form themselves, and I still need to check where they should switch over. A test should confirm that the base method returns the shown form and that an override is what actually gets called.